In Default Settings, when I point the database location at a new folder directly under the drive root, such as \SomeNewFolder\HUD Files, saving does not create it properly. Saving should build every missing folder up to the root and put a new EasyHUDData.ehd there. A fresh location should not need the folders made by hand first.

Common.MakeSureFolderExists creates missing parents by recursing first, then calling FI.Create(). It finds the parent by string surgery: FI.FullName.Replace(FI.Name, ""). That is fragile. Replace removes every occurrence of the name, not just the last segment, so a folder name that also appears earlier in the path produces a wrong "parent". Near the top of a path, the result depends on trailing separators and on how DirectoryInfo normalises what is left. At a drive root, stripping the name may leave an empty string, which DirectoryInfo probably rejects.

I'd rather use DirectoryInfo.Parent than patch the string logic. Parent always gives the real containing directory. It is Nothing at the root, which is the natural place to stop, so the recursion guards on FI.Parent IsNot Nothing. Callers that save the database location probably need no change, but I still need to check them.

The test opens Default Settings from the menu and types a unique \ElbeZaTest<guid>\HUD Files location, which has two missing levels starting under the root. It saves with the scripted "OK"/"No" answers, expects exactly one dialog, and asserts that EasyHUDData.ehd exists there. Afterwards it restores the stored DefaultDbLocation registry value and deletes the test tree.